Tests cannot check what the app does after a restart: every test process starts with a fresh, empty phone data directory, so anything saved in an earlier run is lost. A restart test needs to launch a new process that reuses the previous run's phone data, so persisted state can be verified.

Right now the lazy `started` initializer always sets IOSHOST_DATA_DIR to a new temp folder named "apptest-" plus a fresh Guid before it starts the back end and invokes the app's Main on a background thread. So a process launched to simulate reopening the app sees empty storage and never the data the earlier run wrote. I want the parent test to pass that earlier directory to the child process through its own variable, APPTEST_DATA_DIR. If that variable is set, I use it as IOSHOST_DATA_DIR, and otherwise I keep the random temp folder.

I keep this as a separate variable instead of letting a preset IOSHOST_DATA_DIR win. Otherwise an inherited IOSHOST_DATA_DIR could quietly make ordinary runs share state. An empty-string value is still taken as a path, which is worth noting. The restart test should launch the child with the parent's directory and assert that settings written before are still there afterward.